The door scripts and several related gameplay scripts are cluttered with throwaway locals and redundant access chains. Examples are copying `transform` into a temporary before tweening, calling `.transform` on things that are already Transforms, and writing `Euler(0,0,0)` where identity is meant. Tidy this so the code reads plainly without changing how doors, the shop camera, building or platforms behave.

In `DoorManager`, both `OpenDoor` and `CloseDoor` first store `transform` in a local `_d` and then tween `_d`. The temporary adds nothing, because it is the same Transform. I'll call `DOLocalRotateQuaternion` on `transform` directly. The open angles stay -90 and 90 depending on `isLeftDoor`, with a 1-second duration. For closing, `Quaternion.Euler(0f, 0f, 0f)` is the identity rotation, so `Quaternion.identity` says that more clearly and behaves the same. The `OnComplete` callbacks that clear `inAction` stay as they are, and so do the `isOpen` flags.

This is one pass over the codebase. `Market` and `NCharacterSetup` stop calling `.transform` on `playerCam`, and `BuildMod` drops its `.transform`/`.gameObject` hops and the `Equals(1)` call. `NetworkCare` collapses its find-then-cache chains and drops an unused `obj` local. I'm not changing behaviour, so no new test is needed. A manual check should confirm that a left and a right door each open to their side and close back to zero rotation, and that `inAction` resets after the tween finishes.